Two spell-editing bugs need fixing. Descriptions typed in the spell editor break lines with "\r\n". When such a spell is saved, a stray carriage return stays in the stored text. Only bare "\n" breaks become the escaped newline marker. Duplicating a spell is also broken. The copy shares its class collection with the original, and its classes don't list it, so it is not saved with them. It also shares Errata objects with the original, so editing the copy's errata changes the original's. Both the saved text and duplicated spells should behave correctly.

When FormatDescriptionForXML saves a description, it only replaces "\n" with the literal backslash-n. A description from the editor box uses "\r\n", so the "\r" stays in the saved text. I'll first fold "\r\n" into "\n" and then escape, so that both kinds of line break come out the same way. Bare "\n" keeps working. The existing ToXML test should use a description with both kinds of break and expect "Line one\nLine two\nLine three".

The copy constructor builds the copy's list with new List<Errata>(s.ErrataList), which is a new list holding the same Errata objects. Editing the copy's errata therefore changes the original's, and each Errata's Parent still points at the original. I'll rebuild each entry from its Month, Year and Text with a null parent, and I expect Initialize to set the parent to the copy. That needs a look, and the test will check that Parent is the copy. For classes, the constructor sets this.Classes = s.Classes, so both spells hold one collection. The comment says classes are persisted, but classes save their spells, and none of them lists the copy. Cloning the collection alone would still leave the copy unsaved. Instead, I'll call AddClass for each class and c.AddSpell(this), so both sides are linked. I'll also make AddClass and RemoveClass raise ClassesToString, so the displayed class text updates.

The new test duplicates magic_missile. It should pin down several things. The copy's Classes is a different collection with the same contents. Every class's SpellList contains the copy. Changing the copy's first errata text leaves the original's unchanged. The copy's errata have the copy as their parent.